Images built from byte data stop working once loading finishes: drawing or saving them later can fail because they still depend on a stream that is already closed. Separately, the grid cell check reports true for row or column indices outside the grid, which makes callers act on cells that do not exist.

Right now the Bitmap is created directly on a MemoryStream inside a using block. GDI+ requires the source stream to stay open for the whole life of a Bitmap built from it. When the using block ends and ms is disposed, img still points at that stream, so later use can throw the generic GDI+ error. The save that runs inside the block probably works; later use of img by callers is what breaks. I could simply not dispose the stream, but that leaks it and keeps the coupling. Instead I load a temporary Bitmap from the stream, copy it into a new Bitmap that owns its pixels, and then dispose it. The copy probably normalizes the pixel format and drops extra frames and metadata, so this needs a check against what callers expect.

The cell check treats a negative row or column, or one at or past Items.Count or Columns.Count, as true. A cell that does not exist should never satisfy the check, so that guard should return false. Tests should use img after the stream is closed, and check that negative indices and indices equal to the counts return false.